The Modbus reader thread touches the main window directly. It writes live firmware values into the grid, shows the "Done saving configuration file." box, and calls Application.DoEvents. Under Mono's X11 driver this turns the reader into a second UI thread, and that thread takes the main window's events. All UI work has to happen on the window's own thread so the window keeps responding.

Right now the value handler writes dgFirmware1.Rows[rowno - 1].Cells[3].Value directly from whatever thread raised the value, and that is the reader thread. The save paths also show the "Save Settings" box on that thread, and the event-log and maintenance polling call Application.DoEvents there. Each of these can make the reader thread pump messages. Mono serves the window system to one UI thread at a time, so the main window loses its events. I'll marshal the cell write with BeginInvoke rather than Invoke, so the reader doesn't block on the UI thread. Because the write now runs later, the grid may have been cleared or rebuilt by then. So I check Rows.Count >= rowno inside the delegate. The checkbox read at Cells[6] still happens off-thread, and it probably needs a separate look.

The message box moves into the UI-side SaveLoadInfoChanged handler and is keyed on the "Done saving configuration file." text. The DoEvents calls go away. For tests, CloseMessage should assert that the box's InvokeRequired is false on the window's thread. A second MainFormHost must share the first host's UI thread, and Dispose then has to cope with a null _thread. The event-log fixture needs EventLogRecordPointer reset to 0.